In script check mode, a scenario played straight from the server does not bring down the asset bundles its script uses, such as character bundles. The check should find those assets in the served script and download them before the story runs, so the scenario shows correctly.

When CheckScenario fetches a script from the server, the callback resets the scene-change loading timer, splits the text on "@" into commads, and clears LoadFlg. Then it drops the split pieces. ResourceKaisek, which is meant to read the scripts and work out the needed bundles, starts its lstory list empty. So the analysis probably has no script text to look at, and no bundles get fetched. This matters more now, because ScenarioManager will call CheckAssetBundle before getting the script whenever Utiles.ScriptCheck is on.

I'll keep the split pieces in a field, ChkStoryText, next to ChkStoryList, and start lstory as a copy of it. I could parse inside the download callback instead, but ResourceKaisek already holds the parsing, so I only need to hand it the text. Copying rather than aliasing leaves the field untouched while lstory changes. Because I use AddRange, pieces from several fetched scripts add up. A test should play a served episode in script check mode, check that chara_0001.unity3d is on the device and reported to the server, and check that 戻る returns to the script list.